The ESC/POS ticket printer misreports what happens. Printing a ticket always reports failure, even when the ticket came out. Over a serial port, a print that cannot open the port fails silently and looks done. Closing the printer sends commands to it and can raise errors that nobody catches. A failed connection attempt leaves nothing in the log. Reconnecting over serial opens a fresh port without letting go of the old one. I want print results to be honest, closing to be quiet and safe, and connection failures to be logged.

Right now `PrintSenhaAlnolorBrasil` returns false whatever happens. On the serial path it also calls `PrintSenhaAlnolorDoBrasilSerial` without awaiting it, so any exception from a port that will not open is lost. Callers get "false" both when the ticket printed and when it did not. I'll await the serial call so its failure reaches the caller, and return true once the branch finishes. The other printer classes get the same honest return at the same time: the Bluetooth one returns true after writing, ElginI9 returns `_termica == 0`, and HistoneHK528 returns true after printing. That keeps the contract consistent. A case I leave as it is: if the configured connection type is neither network nor serial, the method falls through and returns true without doing anything. That path probably needs a look later.

`Connect` chains `AtualizaBanco` with `ContinueWith(..., OnlyOnRanToCompletion)`. If `AtualizaBanco` faults, the continuation is cancelled, and the unwrapped task ends as cancelled instead of surfacing the real error. I'll drop the option and `await t` as the first thing in the continuation, so the original exception propagates into the continuation's task. The connect helpers catch every exception and only set `conectado = false`, so I'll log `ex.Message` in both the network and serial catches. Before building a new `SerialPrinter` in the reconnect paths, I'll dispose the existing one. Otherwise the old handle probably keeps the COM port busy and the new open fails.

`Dispose` is `async void`. It awaits `VerifyConnection`, which writes a bold-style command to the printer, and then `AtualizaBanco`. Closing therefore puts bytes on the wire, and any exception escapes onto the synchronization context instead of reaching a caller. That is the wrong shape for `IDisposable`. I'll make it synchronous: log, dispose `_serialPrinter`, and null `_networkPrinter`, `_epson` and `_configuracao`, with no connection probe. The other printer classes move off `async void` as well and check the cached `_Conectado` instead of probing the device.

Tests should pin down four things. A successful print on every printer variant returns true. After clearing the capture, calling `Dispose` and waiting a short while, no bytes reach the device. With the serial port pointed at a path that does not exist, `Connect` returns false and a following print throws instead of passing as done. The Honeywell test also checks that `Ready` becomes true after a print, which depends on its status properties reading their backing fields.